The game-run test classes each carry their own copy of the same helpers. These are the guest sign-up click sequence, a `Player` shortcut to the controller instance, and the camera-drag aim math. PvpTests, BattleTests, BattleMoreTests, OnlineTests and LoginTests all repeat them with small variations in session, name and role. Every change to the login flow or aiming then has to be made in several places, and the copies can drift apart. The tests should share one sign-up path and one aiming path. Each class should only state what differs: its session, an optional name, and the role.

Today PvpTests has a private `Guest()` that starts `m_Online` and clicks Buttons/Guest, NamePage/OK, Roles/Role1 and RolePage/OK. It also has its own static `Player` property. Its `Aim(zombie, height)` computes yaw and pitch from the camera to the zombie's position raised by the height, then issues a `drag Camera` command scaled by 10 against `m_Online`. BattleTests has almost the same aim against `m_Session`. OnlineTests and LoginTests each define a `CreateGuest(name, role)` that also types a name. GameRun's `StartAsGuest` spells out the same four clicks again. The underlying problem is that all of these copies repeat the same steps.

I'm lifting the work into GameRun as protected statics. `Player` moves there. `CreateGuest(session, name, role)` starts the given session and types the name only when it isn't null, so the offered name stays the default. `Aim(session, point)` takes a world point. Making them static with an explicit `Session` argument matters because PvpTests and OnlineTests drive `m_Online`, not the base `m_Session`. Using an instance method bound to `m_Session` would not serve them. `StartAsGuest` becomes `CreateGuest(m_Session, null, "Role1")`. The existing `Look` helper should use `Player` too.

In PvpTests, both `Guest()` call sites become `CreateGuest(m_Online, null, "Role1")`. The zombie-based `Aim` stays as a thin wrapper that adds the height offset and hands the point to the base `Aim` with `m_Online`. The math is moved unchanged, so the drag amounts should be identical. The other test classes need the matching edits. Since this is pure refactoring, the existing tests (finished-level persistence, PvP begin, shooting) passing unchanged is the check that behaviour is the same.